Element dictionaries in the IEEE 1671 XML binding register some child elements under typeof(void) rather than their real classes. Here, HardwareCommon "Path" is one; elsewhere it is Common "Identification". These children should map to their proper local types so they bind as typed objects.

In this TestEquipment class, BuildElementDictionary registers the HardwareCommon "Path" element with typeof(void). "Description" maps to string and "Extension" to Common.Extension. A void entry reserves the name for content ordering but gives no type to wrap the element in. So Path probably never comes back as a typed object when the typed layer reads this dictionary. The matching class is NetworkNode.PathLocalType in the HardwareCommon namespace, and I map the name to that fully qualified type. I keep the dictionary shape and the existing comment that each key is added only once, rather than adding special-case handling.

The same flaw shows up in several other dictionaries where Common "Identification" is void. Those entries need ItemDescription.IdentificationLocalType, and I update them together, including the stale comments that explain the void mapping. Another dictionary still maps HardwareCommon "Components" to void, and that needs a look separately. A test should load XML that has a Path child and check that it binds to PathLocalType. It should also check that static construction does not throw on a duplicate key.